A text document opened from disk shows as modified right away, before any edit. After a text document is closed, it is still flagged as modified. Both states are wrong. The Save command and the "*" title marker should reflect only real user edits, and a closed document should read as unmodified.

The editor's _rtb_TextChanged handler sets IsModified to true on every text change, including changes the code makes itself. Open loads the file by assigning _rtb.Text from the UTF-8 decoded bytes, and AfterClose clears the box by setting _rtb.Text to an empty string. Both assignments raise TextChanged. So a freshly opened file looks dirty, and a closed document ends up marked modified. The existing comments already admit both cases. A test of new, save-as and close expects IsModified() to be false after Close and Save to be unavailable.

I could unhook the handler around programmatic assignments or add a suppress flag. Resetting IsModified to false right after each assignment is simpler and keeps the handler unchanged. I'll update the comments to match. A test should pin down that a document is unmodified after Open and after Close, and that a later edit marks it modified again.